When several templates are received from the platform in one run, a failed download for one template stops every later template from being queued for migration, even when those later downloads succeed. Each template whose own download works should still be queued, whatever happened to earlier ones.

Inside the per-template loop, I call TelechargerFichier for each codeEtalon and merge its BusinessResult into the overall result. Then I decide whether to add the code to DonneesPartagees.CodesEtalonPFIAMigrer by checking result.IsSuccess. The merged result probably stays failed once any error is merged in, so after one failing template every later one is skipped, even when its own download returns success. The existing comment even describes this behavior. The fix is to test telechargementResult.IsSuccess, the template's own outcome.

I keep the merge into result so the overall outcome and any error messages still reflect every failure. Only the gate for queuing changes, and I update the comment to match. A test should receive a failing template followed by a succeeding one, then check that only the second code is in CodesEtalonPFIAMigrer and that the overall result is still a failure.